The nested meta class of TCustomPP, and its static class reference, have names (wu, hxx) that say nothing about their purpose. Every pretty-printer meta class in the parser derives from them, so the code is hard to read and maintain. They need descriptive names, and every subclass must keep compiling and working.

Right now TMssqlErrprStmtPPMeta inherits from TCustomPP.wu. In its constructor it sets FInstanceTypeHandle to its own PP type and FClassParent to TCustomPP.wu.hxx. Many sibling meta classes follow the same pattern: MetaClass, Meta, ClassRef and several with short unclear names such as ajs, ajq and ajn. So the nested base type and its static parent-class reference are named in dozens of places. I'm renaming the nested type to CustomPPMeta and the static reference to CustomPPClass, which states what each one is.

This is a plain rename, so behaviour must not change. FClassParent still points to the same parent meta instance, and FInstanceTypeHandle stays as it is. Only the identifiers TCustomPP declares change, and every subclass has to be updated at once or the build breaks. Beyond the files I know about, I still need to search for any remaining use of wu or hxx. I'm leaving the subclasses' own odd names (ajs, iks and the like) for later so this change stays focused. The risk sits in compilation, not logic. A test only needs to confirm that each PP's meta Instance still reports CustomPPClass as its parent and that pretty-printing output is unchanged.